The shared UI sound helper plays the OK, cancel and select button sounds by bare numeric sound indices. If the sound data list is reordered or extended, these buttons can silently play the wrong clip. The buttons should refer to their sounds by name so they stay correct.

CommonPlaySound has three small entry points, PlaySeOk, PlaySeCancel and PlaySeSelect. Each calls SoundDriver.PlaySe with a hard-coded index (0, 1 and 2) and true as the second argument. Only the Japanese comments say which sound each number is meant to be. Nothing ties those numbers to the actual sound data. If an entry is inserted or moved ahead of them, these buttons quietly play the wrong effect, and the compiler gives no warning. There is an ID enum for the sound data, IdxRes_SoundData.eID, and I'll use its named members: ButtonOk, ButtonCancel and ButtonSelect. I'll cast each to int, because PlaySe takes an int. I'm not changing SoundDriver's signature to take the enum, because other callers probably pass ints too and that would widen the change. The second argument stays true.

This only works if the enum members currently map to 0, 1 and 2 in that order. I still need to check that against the enum and the sound data asset. If they don't match, this change would alter which clip plays rather than just naming the current ones. A useful test asserts that each public method passes the int value of its matching eID member to PlaySe.